Every data-access method across the CalvaLia classes hands the VistaDB connection to `PrilaNia.csData` by calling `ToString()` on `csGlobal.Conn`. This covers deals, customers, VINs, vehicle images and the drop-down lists. The call appears to add nothing, and it is copied into dozens of methods.

I want the connection value passed straight through, written the same way at every call site. Each method must still reach the same database, including the ones that select `DDVins.vdb3` or `DDVehImg.vdb3`, and must still report errors the same way.

Each method creates a fresh `csGlobal` and a fresh `csData`. It assigns `oGlobal.Conn.ToString()` to `ConnVistaDB`, then sets `SQL` (or a command and parameters) and calls one of the VistaDB fill, insert or update methods. Afterwards it checks `ErrorReturn`. The plain assignment has to compile against `ConnVistaDB`, so `Conn` is probably already a string, and the `ToString()` is a no-op on it. The one case where the call changes anything is a null `Conn`. There it would throw a NullReferenceException before the data layer runs. With the plain assignment, null goes through to `csData`, which probably reports the failure through `ErrorReturn` like any other connection problem. I still need to check how `csData` handles a null or empty connection string.

I could introduce a shared helper that builds the `csData` object, since the same lines repeat everywhere. That is a wider refactor, though, and it would touch error handling in every class. The smaller step is to drop the redundant conversion at each site. It leaves the per-call `csGlobal` lookup intact, so the comment that the target database follows whatever `csGlobal.Conn` holds at the moment of the call stays true.

The same edit has to land in every file that uses the pattern, not only this one, so that none still use the old form. Methods that set `DatabaseName` after the connection, such as those for VINs and images, keep that order.

A test should confirm three things:
- The project builds.
- A representative select, insert, update and delete each still reach their database with empty `ErrorReturn`.
- The VIN and image methods still open their own database files.